The bank unsign form in the Funds area does not fit this version of the client. It relies on helper types from a client model namespace and on trading-account details (a CTP trading account, a bank user ID and a bank number) that this version does not use. The form should let a user cancel the link to the session's signed bank: list that bank by name, show its signed account, send the unsign request, and report the result back to the owning form.

The shared Funds helpers file currently holds the operate-type and bank result enums, the line table, the owner statuses and the FormUtil and XtraFormUtil message helpers. It has nothing the unsign form needs for its request and reply. The form now drops its using for the ClientWinForm.Model namespace, so everything it uses must resolve elsewhere. That covers the argument it hands to SendUnsignRequest, the reply ProcessDataReady receives with its status and request id, and a bank item the combo box can display. I will define these next to the other Funds helpers in the same namespace rather than pull the old model namespace back in.

UnsignArg carries TrdacctID and an int BankNo. The form fills them from ConstantDataContext.LoginAccount and selectedBank.BankID, so I still need to check that BankID is an int. BankDataReadyEventArgs derives from DataReadyEventArgs, passes BaseReturn to the base constructor, and adds Datas and RequestId. RequestID has only ReqUnsign for now. Datas stays an object documented as {OperateStatus, message, reply}, and ProcessDataReady's unpacking has to match that order. For the bank item, the DevExpress ComboBoxEdit shows ToString(). So BankInfo derives from the business-service BankInfo and overrides ToString to return BankName. Because it sits in the form's own namespace, it should take precedence over the same-named type brought in by the form's using directive. A test should confirm that the combo shows the bank name, that the argument carries the login account and bank id, and that a reply packed in that order reaches ProcessDataReady.